The end-of-level screen has several small mistakes. On a level where the star thresholds are one tram apart, the "CLUTCH" and "ACE" bonus labels show a smaller number than the score actually gains, so the total doesn't add up for the player. The first-time check is backwards: it reports a first clear when the next level is already unlocked. The analytics field "AchievementsUnlocked" sends the coin count instead of the number of achievements. And when no rewarded ad can be shown, the outro state is left set. Each should reflect what really happened.

The bonus labels are the most visible bug. Today the clutch label shows points_per_tram × Mathf.Min(2, threeStars − twoStars), and the ace label shows that value plus one. The score lines always add points_per_tram × 2, and points_per_tram × 2 + 1 for ace. When the gap between twoStars and threeStars is 1, the labels show half the bonus. The existing check on level_1_4 expects "CLUTCH +600" and "ACE +601" next to a highscore of 2401, so the shown bonuses don't sum to the stored score. I could make the added points follow the label's min() formula instead. But the highscore and star count are what players keep, and those tests pin 2401 and 2 stars. So the label should follow the score, not the other way round. That check should now expect +1200 and +1201, and its highscore and star assertions should still pass unchanged.

The firsttime flag reads GameManager.unlockedlevels[world, level + 1] directly. That makes it true exactly when the next level is already open, which is the opposite of a first clear. Negating the lookup fixes it. The edge case is the last level, where level + 1 runs past the end of the array. The exception is still swallowed and firsttime stays false, which is acceptable since there is no next level to unlock. A test should clear a fresh level and check firsttime, then replay it and check it is false.

For analytics, "AchievementsUnlocked" is filled with GameManager.coins. I'll count the entries in Achievements.achievements whose progress in GameManager.achievements[c.index] is either -1 or at least c.requirement. I read -1 as probably meaning already claimed, but I should confirm that against the achievements code. The Count extension needs System.Linq imported.

Last, the ad path. When an ad is ready, it is shown with HandleShowResult as the callback. When none is ready, nothing clears outro, so it probably stays set and leaves the outro flow stuck. Resetting outro to false in an else branch covers that case. The banner handling after it stays as it is. I still need to check what else reads outro, to be sure false is the right idle state.